In the track window, the insert-singing-track and insert-accompaniment commands are enabled only in a "free" edit mode. Users normally work in note edit mode, where these commands should be available. Inserting an accompaniment also only adds an empty instrument track. It should ask the user for an audio file, the way the main menu's import does, and load it.

Right now both InsertSingingTrackCmd_CanExecute and InsertInstrumentCmd_CanExecute need the app to be stopped and in EditMode.Free. Elsewhere in the app the edit mode checks are being tied to EditMode.EditNote, for example delete-track and the tempo/beat lane. So I'm switching both guards to EditNote and keeping the not-playing condition. InsertInstrumentCmd_Executed currently calls TrackWinController.Instance.AddInstrumentTrack(), which gives a track with no audio. I'd rather send it through InstrumentController.Instance.ReadInstrumentFile with a path the user picks. That way the context-menu path and the menu import behave the same, and ReadInstrumentFile probably already builds the InstrumentTrack and raises the track-change notifications. I'm using Microsoft.Win32.OpenFileDialog filtered to wav, mp3 and aiff. If the user cancels, nothing happens, and e.Handled is still set.

Edge cases: a missing or unreadable path should add nothing, so that depends on how ReadInstrumentFile handles errors. The accompaniment test appends wav and mp3 tracks and checks that a missing mp3 leaves the count at three. It also checks sample rate, channels and sample count, the name taken from the file, and the pixel width for one second. The singing-track test should check that a null singer adds nothing and fires no change event.